Two helpers misbehave. The word-wrap routine produces wrong lines: breaks land in the wrong place, each new line starts with the whitespace character, and a word longer than the line width is not handled. The child lookup also crashes when the named child doesn't exist. Wrapped text should break cleanly at the last space that fits, and a missing child should simply yield null.

In the wrap loop, after `start` is set to the last index that fits on the current line, the inner loop should walk backward from `start` toward `lineStart` to find a break point. It counts up with `i++` instead. Since `start > lineStart`, the condition `i > lineStart` never fails, so it scans forward past the line width to the next whitespace. The only other way out is the `i == txt.Length-1` check. I'm changing it to `i--`. Once a whitespace is found, `lineStart = i` leaves that space as the first character of the next line, so it becomes `i+1`. A new case is needed when the backward scan reaches `lineStart+1` without finding whitespace: I hard-break at `start+1`, emitting `lineStart..start` and moving `lineStart` to `start+1`. That also ends the loop, because `i` is now below the new `lineStart`.

`FindChild` dereferences `.gameObject` on whatever `transform.FindChild` gives back, so a missing child throws a NullReferenceException. I'm guarding the null and returning null, and updating the doc comment to match. Callers probably need a look to make sure they handle null. Tests should cover breaking at a space with no leading space on the next line, a single overlong word being split at the width, text that ends mid-scan, and a lookup of a missing child returning null.